In a WPF canvas tab, the tool pages (history, Edge extensions, database viewer) and the index and new tab pages never show up. Their commands do nothing, and the canvas stays blank because it ignores the node it is navigated to. Opening one of these should put its page into a new tab, the same way its quick URL would.

Right now WpfCanvas.Create makes a bare Control, and AsyncNavigate only traces. No node ever turns into a visible page. The page view models already exist as CanvasViewModel subclasses with Activate and UnloadViewModel, so what is missing is a mapping from a node to one of them. I'm putting that mapping on CanvasViewModel. The index and new tab pages get resolved by the node's CanvasAppType. Tool pages get resolved by a node URL that is the view model's full type name, which fits UrlQuickAccess entries carrying a NodeUrl. The alternative is a hand-kept switch over every tool page, and it would drift out of sync with the quick URL entries.

Looking the URL up by name has edge cases. A real web address resolves to no type, so it has to give null. A class found in the assembly that isn't a CanvasViewModel must also give null. A null node or a null URL must not throw.

Around this, the canvas has to host a ContentControl that carries the page data templates. On each navigation it unloads the previous page, and it unloads the current one on Dispose. The commands open the pages through a quick URL helper.

A test should check that a new-tab node resolves to NewTabPageViewModel and that a node whose URL is a type name resolves to that type. It should also check that a web URL and a non-page type both give null.